The history plug-in no longer builds against the current IPlugin interface. The interface now requires notification properties (track, UI, playlist changes), callbacks for language reload, category reload, track change, playlist change and the AutoDJ, assisted and input states, and it expects LoadGUI to be an interface member. The plug-in has to implement all of these so the host can load it again. The history list should refresh on each new track and when the language changes. The "Clear Database History" action should be registered under the plug-in's name, not its assembly file name.

The host's IPlugin contract has grown, and this history plug-in's PluginClass only covers the older set of members. It has ShowMain, AddTrack2Plugin and a public LoadGUI that returns HistoryList, but LoadGUI has no Implements clause. It has none of the NotifyOn* properties and none of the new callbacks. The sibling plug-ins are being brought up to the same contract, so this class has to follow or the build fails.

Most of the new members can stay empty. NotifyOnUIChange and NotifyOnPlaylistChange return False, and ReloadCategories, PlaylistChanged, AutoDJStateChanged, AssistedStateChanged and InputStateChanged do nothing. This plug-in differs from the web-browser one: it keeps a play history, so NotifyOnTrackChange should return True. Its TrackChanged should pass the TrackPlayer on to the existing StateChanged with Features.CurrentSongPlaying. ReloadLanguage likewise forwards Features.LanguageChanged. Routing both through StateChanged, rather than writing new update code in each callback, keeps one path for refreshing HistoryList. I am assuming StateChanged already handles those two features; I still need to check that. I declare the members Private, which VB allows for interface implementations, to match the plug-in's existing private members such as ShowMain.

The EventAction registration currently passes PluginFileName as the owner. The nearby comment says RunAction matches on the action name, and the owner should be the plug-in's identity, so I switch it to Var.PluginName. I still need to confirm that Var.PluginName is set before this runs in Initialize. If the host groups or dispatches actions by owner, this changes how the action is listed.

LoadGUI just needs Implements IPlugin.LoadGUI. Its body still returns HistoryList.

For testing, the project should compile against the new interface, and the host should load the plug-in. A track change should reach StateChanged with CurrentSongPlaying and the same TrackPlayer object. A language reload should reach StateChanged with LanguageChanged and Nothing. The "Clear Database History" action should appear under the plug-in name and still run through RunAction.